On the futures-spot order batch view, the order, futures and spot quantities on each row do not always match what the server sends. Each quantity is forced through a whole-number conversion before it reaches the row, so any fractional part is probably dropped. This happens on the first load and on every later push, whether it updates an existing row or adds a new one. Users need to see the exact quantities so they can check hedge batches against the plan, and the three places must behave the same way.

In three places a row model is filled from a pushed object: the initial list built off the UI thread, the in-place refresh of an existing row, and the new row added through the dispatcher. In each one, order_qty, futu_qty and spot_qty are cast to long before being assigned to OrderQty, FutuOrderQty and SpotOrderQty. If the source fields are fractional, that cast throws away the fraction, and for values outside long's range the result is not meaningful. The row then shows a number that differs from the server's.

I am removing the casts and assigning the source values directly, so the value reaches the row unchanged. I am not adding rounding or a different conversion, because that would still change what the server sent. I expect no other file to need changes, but I still have to confirm that the three model properties accept the source field types without a cast; if they do not, this will not compile. The ProjectMonitorNo cast to ulong and the plan-name lookup are separate and stay as they are. The existing-row branch still refreshes only the quantities, and the plan name is still not re-resolved there.

A test should push a batch with fractional quantities and check that all three values show unchanged on first load, after an update to an existing row, and on a newly added row. It should also cover a zero and a large value to make sure the three paths still agree.